The list view control that the conversation editor builds on has renamed its editor kinds. The conversation list view still asks for the old names for its columns, so it no longer builds against the updated control. It should pick the same editors as before under the new names. Script conversations keep free-text editing for action, character name and parenthetical and a pick-list for the sound file. Every dialog language column stays free text. The unique ID column stays a pick-list, except in menu-text conversations, where it is typed. Custom columns should also keep their current editors.

Right now the conversation list view calls SetEditorForColumn with SortedListView.SortedListView.EditorType.TextBox and EditorType.ComboBox. For script conversations that means action, character name and parenthetical get text boxes and the sound file gets a combo box. Each "Dialog (language)" column gets a text box. The unique ID column defaults to a combo box and switches to a text box only for MenuText. SetCustomColumEditorType also starts from TextBox. The control's editor type has been reworked with more neutral names, probably to go with its own editors such as the new multi-line dialog. So TextBox and ComboBox likely no longer resolve, and this file breaks the build.

The mapping is one to one: TextBox becomes Text and ComboBox becomes List. I could keep the old names alive as obsolete aliases on the enum. But then the control would have two spellings for each editor kind, and the stale one would stay in use here. Updating the callers is cleaner. The behaviour must not move, so the MenuText condition and the default choice for the unique ID column stay exactly as they are.

In SetCustomColumEditorType I need to keep the two ideas apart. The strings "CheckBox" and "ComboBox" come from conversationModel.ParentScript.CustomColumnsTypes, which is script data, probably persisted. Those case labels must stay untouched, and so must the doc comment that describes them. Only the enum values assigned before and inside the switch need the new names. The body of each case still needs a look to see whether it refers to ComboBox or a check-box member of the enum. Other callers of EditorType across the project probably need the same sweep. A test should check that a script conversation gets text editors on the three text columns and a list on the sound file. It should also confirm the unique ID is a list except for MenuText, and that the custom column types map to the same editors as before.